Saving a flashing drawing can still produce a drawing when one of the measurement boxes (A, B, C, X, Y or Z) holds input that does not parse. The error dialog for that box appears, but a later valid box can leave the save looking successful, so a drawing built from bad input gets written anyway. Separately, each new DXF drawing is added to the end of whatever file is already there instead of replacing it, so the file builds up stale content. Any input error should stop the save outright, and each new drawing should replace the old file.

Right now the save routine walks the visible boxes in the order A, B, C, X, Y, Z. Each one sets `check` to true when it parses. When it fails, the catch sets `check` to false and shows an "Input Error in Box '…', Failed to Save File" alert, and then execution simply continues. The existing comment says as much: the final value of `check` is whatever the last box handled left it as. So a bad value in A followed by a good value in Z ends with `check` true, and the drawing goes ahead even though the user was just told the save failed. Several bad boxes can also stack several dialogs on screen.

The simplest correct behaviour is to leave the method straight after showing the alert in each box's catch. Another option would be to keep going and combine the results, only clearing `check` and never setting it back, but that still raises one dialog per bad box and runs later parsing for no purpose. Returning early gives one clear message about the first bad box. The return happens before the DXF writer is set up further down, so a failed save should not touch the output file. Values already parsed from earlier boxes stay in their fields, which should be harmless because nothing is drawn. I will also update the comment above the box checks so it says that a box that does not parse ends the save at once.

The second problem is in the writer setup. When `DefiningEveryThing.writeDxf` is null, it is created with `new StreamWriter(Variables.dxfFilename, true)`. That append flag means a fresh drawing is written after the previous one in the same file. Opening it with append set to false makes a new drawing replace the old one. This only affects the moment the writer is first created while it is null. When and where the writer is closed and set back to null still needs a look, to be sure every new drawing really starts from a null writer.

Tests should cover these cases. A bad value in A with valid B through Z gives one dialog and no drawing. A bad value only in Z also gives no drawing. A bad value in A and in C shows only the A error. Saving two different valid drawings one after the other leaves a DXF file that holds only the second drawing.